The bird never dies when it drops below the camera. The fall-off check compares its world position against a limit built from the screen height in pixels, so the bird just keeps falling out of sight. It should die as soon as it passes the bottom edge of the camera's view.

In BirdController, the death check compares transform.position.y with the camera's y minus Screen.height / 2. That subtracts a pixel count, with integer division, from a world-space coordinate. With a tall screen the limit lands hundreds of units below the camera, so in practice the bird never reaches it and IsDead stays false. The bottom of the view in world units is camera y minus Camera.main.orthographicSize, which is half the view's height for an orthographic camera. I'll use that rather than converting screen pixels to world units, since it is what the camera itself defines. It probably relies on the main camera being orthographic, which is worth a check in the scene.

The gameplay test currently asserts that the bird has gone more than 5 units below the camera, and then calls FallToDeath to force the game over. I'll rename the test and have it assert GameplayController.IsGameOver after the same run of frames, dropping the forced death. That shows falling out of view ends the game by itself. The asserts that the score and camera height stay unchanged, and that a lower score leaves the best at 50, stay as they are.